When one of these forms is opened from the main menu as an MDI child, it has no Owner. Its YouTube help window then opens with no MDI parent and floats outside the main window. The help window should always open inside the main window, however the calling form was opened.

Right now the form creates a new 유튜브항목설정, sets its MdiParent to this.Owner, places it to the right of this form and 75 pixels above its top, and shows it. That works when the form was opened with an owner. A form opened from the menu as an MDI child has a null Owner, though. The help window then gets no MDI parent and shows up as a separate top-level window, probably in the wrong place because its Location was worked out for the MDI client area.

The simplest fix is to fall back to this.MdiParent when Owner is null. Both are the main window in practice, so Owner still takes priority where it is set. The same assignment occurs in two handlers here. The same pattern appears in many other forms, including the 검색결과 launcher, so I'll apply it everywhere. If both values are null, behavior stays as it is today. A test should open the form from the menu and check that the help window's MdiParent is the main form.